Starting a watch session has two problems. If the tracker-list fetch fails or is cancelled once, every later start keeps getting that same failure until the view model is recreated. If a session throws while starting, it is left subscribed and undisposed. Later starts should retry the fetch, and a failed start should leave nothing behind.

Right now StartWatchingAsync caches the tracker matcher with `_trackerMatcherTask ??=`, built from `_trackerListProvider.GetTrackerHostNamesAsync()` and a ContinueWith. That is fine when the fetch succeeds. But a faulted or cancelled task is cached just the same, so every later start awaits a dead task and the watcher can't recover. Before the null-coalescing assignment, I'll check whether the cached task is faulted or cancelled and clear it, so the existing `??=` fetches again. A task that is still running stays shared, which is what we want.

The second problem is the session itself. It is subscribed to ConnectionObserved, DnsQueryObserved and FileActivityObserved before `session.StartAsync(target)`. It is only stored afterwards, so StopAsync never sees it. If StartAsync throws, the handlers and resources leak. I'll wrap StartAsync in a try/catch that unsubscribes all three handlers, disposes the session and rethrows, so callers still see the error.

Tests should cover three things: a failing provider followed by a successful one leads to a second fetch; a throwing StartAsync disposes the session; and no events reach the view model afterwards.